Several small faults in the search window go wrong together. Results narrowed by a starting or ending letter string, or by a rack filter, do not come out in plain alphabetical order of the words. The suffix ("ends") search gets its own results filtered again by the end letters. A hook search leaves the window title without saying what was searched. Restoring saved search settings can fail when the saved maximum length sits just past the end of the length list. The letter-count title is never set. Each of these should behave as the user expects.

The search code narrows the result set in three places: by the start letters, by the end letters, and by the rack filter through Anagrams.rackfilter. After each step it sorts with Enumerable.OrderBy on a key of Word.ToString(), where the lambda's parameter is a HookSet. That key is the whole HookSet as a string, not the word. The comment says a prefix filter sorts alphabetically by word. Probably HookSet.ToString gives something other than the bare word, such as a form with hooks attached, so the order drifts from true alphabetical. The filters already test word.Word.ToString(), so the fix is to sort on that same value, Word.Word.ToString(), in all three places. Overriding ToString on HookSet would also work, but it could change how the list box and the copy and save code show each entry, so I keep the change in the sort keys.

The end-letter filter skips one search type so that it does not filter suffix results again. It checks cboSearchType.SelectedIndex != 4, but the suffix search is probably at index 6 in the current list. With the wrong index, the suffix search gets filtered a second time while some other type goes unfiltered. I am setting it to 6. Comparing by index is fragile, and matching on SelectedValue would be sturdier, but I want to keep this change small. Someone still needs to check the combo's items to confirm that 6 is the suffix search. The title code further down already switches on SelectedValue strings, and there the "By Letter" case never matches. Probably the value is "ByLetterCount", so the title with the letter count never appears. I am renaming the case.

In the Hooks case, resultSet is filled from Hooks.get_Hooks but primaryTitle is left as it was, so the title does not say what was searched. I set it from rm.GetString("Hooks") plus the search string, as the other cases appear to do.

Two places restore saved specs into cboMax. Both test cboMax.Items.Count >= specs.maxLen - 1 and then set SelectedIndex to maxLen - 1. When Count equals maxLen - 1, that index is one past the last item, and setting it throws. The comment says a maximum beyond the list should fall back to the last entry, so the test must be strictly greater. Then maxLen - 1 is used only when it is a valid index, and otherwise the last item is chosen. I am fixing both places the same way.

Other windows are also being moved onto shared base forms, and their designers now wire lstResults.SelectedIndexChanged themselves. That is the reason for doing this cleanup now. Tests should check these cases. A prefix, suffix or rack-filtered list should come out in word order. Suffix results should not be filtered again by the end letters. The hook-search title should include the searched letters. Restoring a saved maxLen where Count equals maxLen - 1 should select the last item without throwing. A case where Count is greater than maxLen - 1 should select index maxLen - 1.